The Shoutcast plugin code calls ToString() on values that are already strings in many places: command names, DataTable names, XML attribute values and entries from the popular-genre list. The noise makes the station, genre, popular and favourites loading code harder to read. It also hides the fact that one null check can never be false, because ToString() on a string never returns null. Remove these redundant conversions so the code says what it means. Loading, binding and display must behave exactly as they do now, and the same XML input must yield the same rows.

Almost every value the plugin moves around is already a string, yet the code converts it again. The command handler calls command.ToUpper() and then switches on command.ToString(). The ToUpper call alone tells me command is a string, so the switch can use it directly. Each binding path sets StationBindingSource.DataMember from the TableName of the "Genre", "Popular", "Stations" or "Favorites" table, plus ToString(). TableName is a string property, so that call does nothing either.

The XML loaders are where the extra calls mislead. The station and genre loops test Attributes["id"].Value.ToString() != null and Attributes["name"].Value.ToString() != null. ToString() on a string returns the string itself and never null, so as written the guard can never be false. The real failure modes are different. If the attribute is missing, the indexer returns null and .Value throws. If Value were somehow null, the ToString() call would throw before the comparison ran. Either way the guard only looks defensive. Comparing Value to null directly at least checks something real. XmlAttribute.Value for an attribute that is present is probably never null, so I expect the same rows to come out.

I am not trying to make the loaders tolerate missing attributes here. The existing comment describes a missing "name", "mt", "br", "ct" or "genre" attribute: it throws on .Value, and the catch abandons the whole station list. That still happens, because the indexer on Attributes still returns null for an absent attribute. One option would be to add null-conditional access and default the values. That would change behaviour: partial rows instead of no rows. It belongs in a separate, deliberate change with its own tests. This one stays purely cosmetic.

The row assignments, StationRow["StationID"], ["StationName"], ["MimeType"], ["BitRate"], ["Title"], ["Genre"] and GenreRow["GenreName"], take object. Handing them the string Value instead of Value.ToString() stores the same string. PopularRow["GenreName"] = PopularList[Count] is the one place I need to confirm the element type. PopularList is indexed and has a Length, so it is probably a string array, which makes ToString() a no-op there too. If it turned out to hold some other type, the column would receive that object rather than its text, so I will check the declaration before dropping the call. In the related settings code, the casts on null arguments to CF_systemDisplayDialog are going the same way. There I only need to make sure overload resolution still picks the same method without the casts.

Nothing else should need to change. The binding sequence is untouched, and so is currentView, which the click handler relies on to know which columns the bound rows carry. The same goes for the catch that abandons a station list, and the genre loop that starts at index 1 and keeps rows added before a failure.

A test should pin down that the output is unchanged. Feed the station loader a sample document and assert the Stations table holds the same StationID, StationName, MimeType, BitRate, Title and Genre values as before. Do the same for GenreName in the genre and popular tables. One case should drop a required attribute and confirm the station list still ends up empty through the catch. Another should check that DataMember equals the table name in each view and that the "Centrafuse.Main.Title" command still returns MainTitleText.